The store panel only offers the product list, a close button and the payment buttons. Players have no way to buy a skip-reset or the one-hour, one-day and seven-day time jumps from the store. The store should offer these purchases, each with its own button.

Today the store setup loops over the products and, for each entry, hooks up a delegate that calls pay.Init(product). It then uses MakeButton to hook "CloseButton" on the store object, and the Weixin and Ali pay buttons on pay.gameObject. Nothing connects the skip-reset or time-jump purchases. I want four more buttons on the store object. Each calls the matching ShopManager.GetInstance() method: BuySkipReset, BuyJumpOneHour, BuyJumpOneDay and BuyJump7Day. No other code file changes, so I expect those methods already exist in ShopManager, but I still need to confirm their names and signatures.

I use MakeButton directly instead of adding these to the product list. They don't go through the Weixin or Ali payment flow. ShopManager does the buying, so a plain delegate per button fits, just like the close button. The store prefab needs child objects with the exact names "SkipResetButton", "JumpOneHourButton", "JumpOneDayButton" and "Jump7DayButton". I still need to check how MakeButton behaves when it can't find a name. A test should check that each button calls its own ShopManager method exactly once per click, and that the close and pay buttons still work.